When I create classification tasks on a classification set, its ChildTasks list stays empty until I call RetrieveClassificationTasks. After creating tasks and then retrieving, the set should hold each child exactly once, so the set always matches what exists in the application.

CreateClassificationTask creates the task in the application under this set, because the parent's GUID is passed along. It then calls this.ChildTasks.Add(newTask). ChildTasks on this class hands out a fresh copy, so that Add changes a temporary list and the stored children never change. The fix is to add to base.ChildTasks, which is the stored list, and to leave the public property returning a copy.

Once created tasks are really stored, the retrieve path needs attention. It fetches the task type again and calls AddTaskTypeChildren with a predicate that accepts everything, and that call probably appends to the same stored list. Without clearing base.ChildTasks first, a retrieve after creating tasks, or a second retrieve, would duplicate entries. Clearing first makes retrieval rebuild the list from the application's current state.

The test should check that after creating "First" and "Second", set.ChildTasks lists those names in order before any retrieve. It should check the same after RetrieveClassificationTasks, with no duplicates, and that the nested child under the first task survives.